The check that decides whether to attach the selection-changed refresh handler reads a field named `i` on DefaultSheetSelectionModel. The comment above it repeats that name. Nobody reading this can tell what the condition means. The field should have a descriptive name that says it holds the owning sheet, and the call sites and comment should use that name. Behaviour must not change.

There are two places that decide whether to attach RefreshElements to selectionModel.Changed. One runs when the sheet is attached, next to the other sheetView event subscriptions. The other runs when the selection model is replaced, after the old handler has been detached. Both attach the handler unless the model is exactly DefaultSheetSelectionModel and its field `i` is non-null. The name `i` hides the intent. The comment beside the first check only repeats "non-null i", so it explains nothing. Elsewhere the same cleanup is happening: BaseSheetDataModel's `m_a` is becoming AddChangedHandler. So I rename the field on DefaultSheetSelectionModel to `sheet` and update both conditions and the comment together.

This is a pure rename. The type test, the null check and the attach and detach order all stay exactly as they are. The declaration of the field and any other readers or writers of it also have to change. I still need to search the project for those. A field named `i` is hard to grep, so I should let the compiler find them. I can add tests that check RefreshElements is subscribed when the model is a subclass of DefaultSheetSelectionModel, and when its sheet is null. I can also check that it is not subscribed for a plain DefaultSheetSelectionModel that already has a sheet. Those cases should pass the same way before and after the rename.